ADPCheckTip looks up the wrong channels, or runs past the end of the list. Channel ids are 1-based after translation, but AxisChoiceChannelS is indexed as if they were 0-based. Tip checks should hit the channels the caller asked for.

In ADPCheckTip, channelId passes through ChannelTranslation.ChannelTransForm and is logged. Each value is then used directly as an index into axisSet.AxisChoiceChannelS inside the CheckTipMound call. Elsewhere in this engine, channel ids are treated as 1-based. The aspirate and dispense path indexes axisSet[channelId[i] - 1], for example. So the check here probably lands on the neighbouring channel. For the highest channel it probably reads past the end, which would throw rather than return -1. I'll index with c - 1 so this matches the other call sites. I'll also make the comment say that the translated values are 1-based. Rewriting ChannelTransForm to return 0-based values is not an option, since its other callers probably expect its current output.

The isExist logic compares checkedChannels.Count with channelId.Length and does not depend on the index, so it stays as it is. A channel id of 0 would now go negative. Whether ChannelTransForm can ever produce 0 still needs a look. A test should request channels 1 and 8 and assert that CheckTipMound receives AxisChoiceChannelS[0] and [7].